In the point-in-polygon helper and in ConvertFromLocalToWorldSpace, a few local variables are misspelled or unclearly named. There is "intersetions" for the crossing counter, "localPostion" for the local position, and a generic "element" for the index of the next vertex. Anyone reading the code stumbles over these names, and searching for "intersection" or "position" misses them. Please give these locals correct, descriptive names without changing any behaviour.

The point-in-polygon routine rejects points outside the bounding box. It then casts a segment from (minX, point.y) to the point and counts how many polygon edges cross it, with LinesIntersection called with its flag set to true. An odd count means the point is inside. The counter is spelled "intersetions". The index for the second endpoint of each edge is called "element", and a comment has to explain that it is the vertex after pi, wrapping to 0 so the last edge closes the polygon. In ConvertFromLocalToWorldSpace, "localPostion" is misspelled. None of this is a behaviour bug. It is a readability and searchability problem.

I'm renaming "intersetions" to "intersections" and "localPostion" to "localPosition". I'm renaming "element" to "next", which says what the index is, and rewording the comment to match. I could instead compute the next index inline as (pi + 1) % polygon.Count and drop the variable entirely. That would change the loop's shape rather than just its names, so I'm keeping the increment-and-wrap logic exactly as it is: next starts at 1 and resets to 0 when it reaches polygon.Count. All of these are locals, so no callers are affected. The "out intersection" variable is a different name from the new counter, so there is no clash. Any existing tests for point-in-polygon (odd/even counts, points outside the bounds) and for the rect conversion should pass unchanged.